When a column heading map file binds program names to file headings, a program name written with a space, such as "Ref #", fails to match its "Ref#" combo. That column is left unassigned, so imported reference numbers are lost. Names that differ only by spaces should match.

Today the heading-matching loop in frmMain compares FoundPgmName with FoundDefinedHeading using plain string equality. The first combo whose heading equals the program name takes the column, and the search stops. A map entry or defined heading that spells a name with an internal space, like "Ref #" against "Ref#", never matches. The column silently goes unbound and the invoice number falls back to something else, probably the company's next number. The simplest fix is to strip spaces from both sides before comparing. That keeps the first-match-wins rule and the one-combo-per-name rule. Case sensitivity stays exactly as it is now.

The DESC prefix check further on still reads the unmodified FoundDefinedHeading, which is fine. A test should map "Ref#" to the file's Number column. It should give rows ref nos such as 7721 and 7722 that differ from the next numbers, and assert that the invoices carry them. That way a lost binding cannot pass by coincidence.